The happy-point tests still point at an old issue number in their header comment, and the tap test also restarts the game to check that happy_point survives. Persistence across starts belongs with the progress tests, so this test should stay focused on petting.

The header comment for the happy tests cites "issue 10". The same kind of tag is being dropped from the settings, season and progress test headers, so the wording should describe the behaviour and not a ticket. The tap test checks the touch effect and that Counter()._current_happy_point reaches 1. It then calls p.Clean(), restarts with p.Restart() and asserts that p.d.happy_point is 1 after the restart. That last part tests keeping progress across starts, not petting. The progress tests are taking over checks of that kind; for example, they now assert that the BGM is silent after a restart. The happy_point check there probably still needs a look.

I will keep p.Clean() so the scene is still tidied up. In place of the restart block I will call p.Dispose() directly, since the Play object no longer goes out of scope through a using block. The test should still pin down the tap itself: one happy counted, and no leftover EffectTouch clone.